Several methods in StageModeManager use a generic boolean named `flag` whose meaning changes from method to method. In one it records that a star has been reached. In another it records that any colour still has a target. It also marks whether a block type can be exchanged, and whether exchange-target highlighting is being switched on or off. Reading these methods means working out each time what `flag` stands for, which slows review and invites mistakes. The wanted outcome is descriptive names that state each boolean's meaning, with behaviour left exactly as it is.

Four places reuse the name `flag`. In SetStarTween it is a ref parameter. The method returns early if the target is null, or if dispRatio is below ratioStar, or if `flag` is already true. Otherwise it activates the target and sets `flag` to true, so the effect fires once. In SetColorData a local `flag` becomes true when any `colorRestTotals[i]` is above zero, and the list is returned only in that case. In CheckNotExchangeTargetBlock, `flag` is true when block.type is 0, 45 or 46, and its negation feeds the long disqualifying expression. SetExchangeTargetSelect takes a `flag` parameter. It clears exchangeTargetSelect only when the parameter is false, and it picks between playing and stopping the bonus particle for each eligible block.

Nothing here is broken. The only problem is that the same meaningless name carries four unrelated meanings. Three of them are already described by a nearby comment, which shows the name is not carrying its weight. I'll rename each to what it means. In SetStarTween it becomes `starReached`, in SetColorData `hasColorTarget`, in CheckNotExchangeTargetBlock `exchangeableType`, and in SetExchangeTargetSelect `selecting`.

I could also rewrite the logic, for example folding the type check into the return or inverting the early exit. I won't, because this is purely a naming change and any restructuring would make it harder to confirm that behaviour is the same. The assignment `exchangeTargetSelect = selecting` inside the `!selecting` branch always assigns false. It stays as written for the same reason.

Renaming a ref parameter and a plain parameter changes nothing at the call sites in C#, because callers pass arguments by position. That holds unless some caller uses a named argument like `flag:`, and I should search for that before finishing. Every use of each variable inside its method has to be renamed together. That includes the three uses in SetExchangeTargetSelect's body, including the branch inside the nested loops.

No new test is strictly needed, because the observable behaviour should not change. If tests exist, they should confirm four things. A star effect activates exactly once when dispRatio reaches ratioStar and not again afterwards. SetColorData returns the list only when at least one colour has a remaining total above zero. Block types 0, 45 and 46 are the only ones that can be exchange targets. Calling SetExchangeTargetSelect with false resets the selection state and stops highlighting, while calling it with true highlights without enabling selection.